The AutoCAD colour table gives wrong values for the odd shade slots (i*10+3, +5, +7, +9). Today these slots are darkened copies of the saturated base colour at i*10, so each odd slot equals the even slot next to it. The pale tint family at i*10+1 never gets its own darker shades. For example, standard colour 13 should be the tint at 11, (255, 127, 127), scaled by 0.8, which gives (204, 101, 101). Imported drawings that use odd colour indices currently render in the wrong hue, so the odd slots need to follow the tint entries.

Right now the table fills the even slots i*10+2..+8 by scaling the base entry i*10 by factors 0.8, 0.6, 0.5 and 0.3. It then writes the lighter tints into i*10+1 by hand. A second loop fills the odd slots with the same factors, but it still reads from AutocadColorTable[i*10]. That means slot 13 is identical to slot 12, slot 15 to slot 14, and so on. The tints at i*10+1 end up as isolated entries with nothing derived from them. The comment above the tint block even says they are not used as inputs. That is the bug, not the intent. In the AutoCAD palette the odd column is the shade ramp of the pale tint, just as the even column is the ramp of the saturated colour.

The fix is to have the second loop read i*10+1 instead of i*10 for all three channels and all four factors. Order matters here. The tints at 11..241 are assigned before this loop runs, so it reads finished values. I keep the loop bounds 1..24 and the factors unchanged so the odd ramp mirrors the even one exactly. I could fold both ramps into a single loop that takes a source offset. But then the tint block would have to move in front of the first loop, and I'd rather keep the change local. I also update the two comments. One now says the following loop scales the tints, and the other says which entry the factors apply to.

Truncation through the (int) cast stays the same as before. So 127 × 0.8 = 101.6 becomes 101 and 255 × 0.8 = 204, which gives (204, 101, 101) for slot 13. The grey ramp at 250..255 is assigned afterwards and is not touched by this loop. Index 241 is the last tint the loop reads, so there are no out-of-range reads.

A test should pin one concrete odd slot through the public lookup. Checking GetStandardColor(13) against Color.FromArgb(204, 101, 101) by ARGB value catches any regression back to the base entry, which would give (204, 0, 0). That assertion can sit in the existing DXF read test next to the colour check already there. The mesh duplication guards for null vertexNormals and nIndices are going in alongside, but they are a separate concern.